The Safra J-52 segment, and the Bradesco segment beside it, write a one-digit movement code at position 16 with a leading blank instead of a leading zero. A code of "1" comes out as " 1" rather than "01". The code field needs zero padding so the files match the CNAB layout the banks expect, with a test that keeps this from regressing.

Today `CodigoMovimentoRemessa` on the Safra `SegmentoJ52` is a `ValorTexto` covering positions 16 to 18, left-padded with `CaracterPad = ' '`. Its doc comment even says a one-digit code sits behind a blank. The Bradesco segment has the same attribute and comment, with " 0" as its example. The field holds a numeric instruction code, so a blank in the first column is wrong for the layout. Changing the padding character to '0' fixes both classes. I would rather do that than switch them to `ValorNumerico`, which would change the property's string type and every caller that sets it. The doc comments have to be rewritten to match.

For the test, I am adding a Safra case to the existing positional test table, next to the other J-52 row. It sets only `CodigoMovimentoRemessa = "1"` and expects "01" + "52" starting at position 16. That checks the zero padding and also that the segment identifier that follows is unchanged. A similar Bradesco case would probably be worth adding too.